The link-group tree building code and the two places that look up a tree item's owning group number use meaningless local variable names: node2, node3 and node4 for the device, component and parameter levels of the tree, and test and test1 for the parent cast to SumLinkGroup or LinkGroup. Anyone reading or changing this code has to re-derive what each variable holds. The request is to give these locals names that say what they hold, with no change in behaviour, so the tree construction and group-number lookup can be followed at a glance.

The tree-building routine walks m_localDB.LinkGroups. For each group it creates a top node. Under that node it finds or creates a node per Device, looked up in m_node2Dev by device and by the parent being the group node. Under the device node it finds or creates a node per DiagramObject, looked up in m_node2DiaObj by object number parsed from splitArry[1] and by parent. When a Parameter is resolved, it adds a leaf node and records it in m_node2LinkItem and m_node2Prm. Those three tree levels sit in variables called node2, node3 and node4, so the hierarchy is only visible by tracing which collection each one ends up in. I'm renaming them deviceNode, componentNode and paramNode to match what they hold. I'm leaving node as it is, because it is the group level and the loop context already makes that clear.

Further down, two nearly identical blocks read node.Value.Parent. Each one tries a cast to SumLinkGroup, then falls back to LinkGroup, and takes the No of whichever cast succeeds. If neither cast succeeds, no stays at -1, and the existing comment says -1 never matches. The locals test and test1 give no hint of this. I'm renaming them parentSumGroup and parentGroup. I could also fold the duplicated blocks into a shared helper, or use pattern matching. I'm not doing that here, because this task is about readability through naming only. Restructuring would widen the review and could shift behaviour in subtle ways, such as the order of the casts. The check order stays the same: SumLinkGroup first, then LinkGroup. That matters if one type derives from the other, which I'd need to confirm before touching the order at all.

This is a pure rename, so I need to update every use of each variable within its scope and leave nothing behind. For deviceNode that means the declaration, the null reset, the dictionary search, the creation branch, the parent comparison in the component search, and the call that adds the component node. For componentNode and paramNode it covers the same kind of spots, down to the leaf insertion and the two dictionary adds. Everything else stays exactly as it is: the dictionary keys, the SetNotify unsubscribe and resubscribe, the int.Parse on the address segment, and the condition that prm is not null. The new names must not collide with anything already declared in those method scopes, and the compiler will flag that if they do. The two group-number blocks are in separate scopes, so using the same new names in both is fine.

No other file should need to change, because these are method locals. Nothing outside the methods can refer to them.

On edge cases: behaviour should match the current code exactly, including the existing quirks. The component lookup still calls int.Parse on every iteration. Creating a componentNode still dereferences obj, which can be null if the earlier resolution failed, and the rename doesn't touch that. The -1 fallback for unknown parent types stays as it is.

For testing, I'd want a test that builds the tree from a small LinkGroups fixture. It should cover a shared device, two items on the same diagram object, and one item with no parameter. It should check that the group, device, component and parameter levels come out with the same nesting and labels, and that m_node2Dev, m_node2DiaObj, m_node2LinkItem and m_node2Prm end up with the same entries. I'd also want a check that the group-number lookup gives the SumLinkGroup number, the LinkGroup number, and -1 for any other parent. A clean build plus those checks would show the rename is behaviour-neutral.